Notification templates whose source is an individual device are not handled correctly. Their targets are saved as view targets, they are not read back into SourceIds on load, and the target count in template listings comes out wrong. Device-sourced templates should save, load and count their targets the same way device-template ones do.

Today the save path treats only SourceType.DeviceTemplate as a device target, and every other source type is written as a view target. So a template with SourceType.Device ends up in the view target table. On load, the switch fills SourceIds from SelectDeviceTemplateTargets only for DeviceTemplate. By the comment there, Device probably falls to the case that leaves SourceIds as they were. The Firebird and MsSql count queries branch only on template_trgt values 0 and 1, so other stored values probably get no count at all.

I'll make Device share the DeviceTemplate case on read. On write, I'll reverse the condition so only ViewTemplate goes to the view table. The count queries become "template_trgt <> 2 uses DeviceNotificationTmplTrg, else ViewNotificationTmplTrg", which probably means ViewTemplate is stored as 2. I still need to confirm that against the enum. A side effect is that any future source type now defaults to device targets instead of view targets. Tests should round-trip a Device template and check that its targets land in the device table and reload. They should also check that ViewTemplate still uses the view table, and that the listing count is correct for all three types.